The WIA scanner service leaks COM objects. When the service probes each document source, it keeps only the last scanner item and never releases the earlier ones. The acquired image object is also never released after it is saved. These leaks should stop so drivers and scanner resources are freed promptly.

In the loop over sources, after writing DpsHandlingSelect, the code reassigns item from FirstItem(device) on every pass. A comment says this outright: each earlier item is replaced without being released, and only the last one is freed in the finally block. Every extra source therefore leaves a runtime callable wrapper alive until finalization, which can keep the driver holding on to the item. The fix is to call ReleaseCom(item) right before fetching the next item. On the first pass item is probably still null, so I need to check that ReleaseCom tolerates null. I'll also update the comment so it matches the new behaviour.

The acquired image has a similar leak. SaveFile is called on it and then it is dropped. Wrapping SaveFile in try/finally with ReleaseCom(image) frees it whether or not saving throws. The header read-back uses the file on disk, not the image, so releasing the image early is fine. A test should check that a multi-source probe and a failing save both release their COM objects.